The scene-building helper that sets up the shared managers for every scene always creates a MessageDialog as well, including for the boot scene. The boot scene is only meant to hold the managers and the boot logo. Other scenes' screens still need the dialog. The boot scene should be built without a message dialog, while every other scene's setup stays as it is today.

Right now `Managers()` builds the DontDestroyOnLoad root with its `DontDestroyOnLoadBase`, then the loading UI with its `OnLoadingUI` and an inactive overlay. It then unconditionally wires a `MessageDialog` under the root, with a yes/no `ButtonGroup`. `Boot()` calls it the same way every other scene does, so the boot scene ends up with a dialog it has no use for. The root and the loading UI are still wanted there. Only the dialog should go.

I could split the function in two, or have `Boot()` destroy the dialog after the fact. A simpler route is an optional boolean that defaults to true, returning the root early once the loading UI is wired. Existing callers keep their behaviour without any edits, and only `Boot()` passes false. Because the early return comes after the loading-UI wiring, the boot scene still gets the root and the loading overlay. I should check that nothing reached from the boot scene looks up a MessageDialog. A test should pin down both cases: with the default, a MessageDialog exists under the root, and from `Boot()` none does, while `OnLoadingUI` exists in both.